Class_Steps reacts to every Editor_Pre_fill window that opens and pre-fills it, even when it did not start that window. When another script, such as the Family_Steps one, is typing into the Editor, the two clash. Class_Steps should only fill editors from its own families step, and that step should be called "families".

Right now the window dispatcher in Class_Steps sends any Editor_Pre_fill to Pre_Fill through Later, with no check on who opened it. That is only right while Class_Steps' own families step is running. The comment I'm adding notes that Family_Steps also types into the Editor, so outside that step Class_Steps would write its own values into a form Family_Steps is driving. I'll add `family IsNot Nothing` to the condition so the branch only fires while the families step has a family in hand. The likely reason this is the right signal is that the families step is what sets `family`, but I still need to confirm it is cleared once the step ends. If it stays set, a later Editor would still get grabbed. An Editor that opens while `family` is Nothing now falls through to the later branches. I should check that none of those match it by accident.

I'm also renaming the step keyword from "family" to "families" in the Area_Steps dispatcher, so it matches Class_Steps.Families. That means Classroom_Tests' Made_By_Hand has to call "families". A test should check that the hand-made setup still creates both families. A second test should check that an Editor opened by Family_Steps gets nothing from Class_Steps.